The unit animation code still refers to sound, visibility and sprite-animation names from an older vocabulary: catapult, ballista, bow, sword, axe and explosion sounds, a plain "Visible" hex state, and a "Firing" sprite animation. The rest of the UI has moved to the current, smaller sound set (rifle, firework, boulder impact, splintering wood, paws and so on) and the current animation names. As it stands this class is out of step with the rest of the UI. Bring it in line so that each move, crush, attack and speech cue uses the matching current name.

Today this class picks action sounds from names like Explosion, CatapultImpact, Ballista, OutgoingCatapult, AirborneCatapult, AxeImpact, Bow, BowVolley, Skirmish, Sword, MountedBow and MountedSword. It gates speech bubbles on PlayerHexVisibility.Visible and measures firing frames with UnitSpriteAnimation.Firing. The sibling windows (victory, combat report, main menu) now play Firework, Rifle, BoulderImpact, Servo and similar, and use Attack and Idle for poses. That suggests the enums now carry a different set of members, and this file needs a look to keep it in step.

The work is a mapping, not new behaviour. The forest-crush or bridge-collapse cue keeps its timing at half the movement duration but plays Firework, as the victory window does for its bursts. The boulder landing cue keeps its 0.2 + 0.6 threshold and plays BoulderImpact, which matches the combat report. In the per-sprite-set selection, case 0 becomes SplinteringWood for melee and Firework for ranged. Cases 17–19 keep BoulderImpact for melee and use Firework for ranged. Case 2 stays melee-only but uses SplinteringWood. Cases 11, 12 and 16 become Rifle both ways, and a mounted ranged shooter in 12/16 still overrides to Firework. Case 1 gets SplinteringWood for melee and Rifle for ranged. Case 3 becomes Paws both ways. Cases 13–15 and the Case Else still skip with Continue For.

Several sprite sets now get the same sound for melee and ranged. I could collapse those If(firingIds Is Nothing, X, X) expressions to a single value. I would rather keep the two-branch shape, though. It leaves the melee/ranged split visible in each case, so a later, finer sound set can fill it back in without rebuilding the structure. The same goes for the mounted override in 12/16: it stays, and its target, Firework, differs from both the melee and the non-mounted ranged sound.

For the speech phase, I need the hex state that the rest of the code now uses to mean "units on this hex are visible". Here that is UnitsVisible. The condition is otherwise unchanged: the speaker must exist, not be destroyed, and still stand on utterance.Hex. If any check fails, the phase keeps zero length. The length formula of 1.65 + 0.045 per character is untouched. For FiringFrameCount, the sprite id comes from UnitSpriteAnimation.Attack, matching the combat report's firing pose. The Math.Max over the selected individuals and the animationFrameCount(id, 4) call stay as they are.

An edge case worth checking is whether Firework, now used for crushes, artillery shots and mounted volleys, overlaps audibly when several individuals fire in the same step. The selection loop probably plays one sound per matching individual, so its de-duplication should be confirmed. I should also search the project for any other lingering references to the old ActionSound, PlayerHexVisibility and UnitSpriteAnimation names. The other windows already use the new names, but places outside this class probably need the same treatment.

A test should first pin down that the project builds with no stale enum references. Beyond that, it should assert the chosen sound for each sprite-set case, with and without firingIds, including the mounted override and the skipped cases. It should check that the crush and boulder cues fire once each at their thresholds. It should check that speech appears only when the hex reports UnitsVisible. Finally, it should check that FiringFrameCount reflects the Attack animation's frame count.